Some explanatory comments run past the line-length limit we use for comments, so they wrap awkwardly or force horizontal scrolling in editors and diff views. Reflow them to fit the limit, keeping their wording and meaning exactly as they are.

In FrontEnd, the branch that handles the Campaign or Invalid game mode has a two-line comment. It explains that these modes resume with the stored sequence and that Campaign also reactivates the dungeons state machine. Its first line runs longer than the width the other comments keep to. The same problem shows up in HeroManagementUI, above the "Hire" to "Active" transition check, and in MaterialForCraftingUI, above the arrow visibility line. I am handling all three together so the formatting stays consistent.

The fix is only to reflow the text. In FrontEnd I move "reactivates" down to the second line so that neither line is over-long. I could reword the comment to make it shorter, but that risks changing what it says, so I keep every word. No code changes, so WorldMap.OnEnterMap and the Campaign check behave exactly as before. Behaviour does not change, so there is nothing new to test. A line-length lint check, if the project has one, is the useful guard here.